In InputControl, the weapon-selection helper takes a parameter with the vague name `temp`, which hides the fact that it is a weapon slot number from 1 to 4. The input-scaling helper also stores its result in a throwaway local just to return it. Please tidy both for readability, without changing how weapon selection or input scaling behave.

`get_weapon` takes an int called `temp` and compares it against 1, 2, 3 and 4. Each branch sets exactly one of `selectWeap1Press` through `selectWeap4Press` to true and the other three to false. Any other value touches none of the flags, as the doc comment already says. The name `temp` suggests a scratch value rather than a slot index, so I'll rename it to `slot` in the signature and in every comparison. The branch structure and flag assignments stay exactly as they are. Because it's a parameter rename, existing callers passing a position argument are unaffected. It's still worth a quick search for any named-argument calls, though that's unlikely for a private method.

The scaling helper computes `0.25f * input * (Mathf.Abs(input) * 4) * Time.smoothDeltaTime * 60` into `res` and then returns `res`. I'll return the expression directly and keep the same factor order, so float results don't shift. I'll also keep the explanatory comment above it, since it still describes the expression. A test, if one exists, should check that slots 1–4 each set the single matching flag, that 0 or 5 changes nothing, and that the scaling output matches the old values at a fixed `smoothDeltaTime`.